The planner code carries casts and temporaries that add nothing, such as explicitly converting the dark-fog aggro margin to double before it is clamped. Clean this noise out so the code reads plainly. Clamping to [0, 40] m and all other results must stay exactly the same.

Right now the placement setup computes darkFogMargin by casting opt.DarkFogAggroMarginM to double and then clamping it to [0, 40] with Math.Max and Math.Min against 0.0 and 40.0. The other clamps beside it, inflateV and gridDeg, take their option values without a cast. Because 40.0 is a double literal, Math.Min already resolves to its double overload, and the option value converts implicitly as long as it is an ordinary numeric type. So the cast adds nothing. Dropping it gives the same value, and the comment's example still holds: 55 becomes 40. I still need to check the field's declared type, because a type with no implicit conversion to double would no longer compile.

The same sweep covers similar redundancies elsewhere. These include casts in LatitudeDeg, the prebuild distance check and the maxSum computation, a temporary in the slider setter, and the local report variable in the refine routine. Each of these must be checked as behaviour-neutral on its own terms. A test should pin that darkFogMargin clamps negatives to 0 and values above 40 down to 40.